The labels screen has fallen out of step with its view model. The view model's properties and commands were renamed, but the screen still binds to the old names. The price, barcode, pallet date and destination columns come up empty, and the copies cell no longer edits anything. Enter in the scanner box and Escape in the pallet editor also point at members that no longer exist, and the view's construction no longer compiles cleanly. I want the screen wired to the current view model again, so operators can scan, review rows, set copy counts and close the pallet editor.

The view is built entirely in code. The view still has a parameterless constructor that only calls InitializeComponent, and the builder comment says the layout, the pallet dialog and CajaLector are all set up in code. The other partial part of EtiquetasView probably holds the real constructor that builds the tree and hooks the key handlers. If so, a second parameterless constructor in this part either collides with it or skips the code construction, so I'm removing the InitializeComponent-only one. I still need to confirm the remaining constructor is the one Avalonia instantiates.

The grid columns bind by string path, so renames on the row and pallet view models fail silently rather than at compile time. I'm rebinding them: the "Precio" column to Detalle, "Barras" to Simbologia, and in the pallet list "Armado" to Fecha and "Para" to Destino. The headers stay the same, so users see no change. I should check in the view models that these properties exist with those exact names on the row types the grids hold.

The copies column appears in two grids and used a NumericUpDown bound to Copias. The view model now exposes copies as text, CopiasTxt, so I'm switching both cell templates to a right-aligned TextBox bound to that. I could keep the NumericUpDown and convert values in the view, but the view model already owns the parsing. That keeps the view to plain bindings. The edge cases then sit in the view model: empty text, non-numeric input, zero or negative counts. I need to confirm it handles them and does not silently print a wrong number.

In the key handlers, Enter in the scanner box now runs BuscarLectorCommand instead of LeerCommand. Escape checks and clears ArmandoPallet instead of ArmarAbierto, and it still leaves Escape unhandled when the editor is closed. A test should build the view with a real view model and check that every column binding resolves without binding errors. It should also check that Enter in CajaLector runs the search command, that Escape closes an open pallet editor and marks the event handled, and that editing a copies cell updates the row's copy count.